Login bonus start and end times are read with the device's current culture. On devices set to some locales, the fixed "yyyy-MM-dd HH:mm:ss" server text can fail to parse or parse wrongly, and the row breaks. These dates should read the same on every device, whatever the locale.

FLoginBonusData reads m_start_time and m_end_time from columns 7 and 8 with DateTime.ParseExact and a null provider. As the comment says, a null provider means the current culture's rules apply. The format string is fixed, but the ':' time separator and the calendar still come from that culture. On a device whose culture uses a different separator or a non-Gregorian calendar, a valid server string can throw FormatException and stop the whole row, or give the wrong year. The data is machine-written, so the invariant culture is the right provider here. Changing the device culture or switching to TryParse would not fix this. I also need to import System.Globalization.

The same null-provider pattern turns up in FTitleBannerData, FTicketData, SRewardDaily and VRankingHistory, so I'll change them together. The comments that still talk about a null provider should then be updated. A test should set a culture with a non-Gregorian calendar or a different time separator, parse a sample row, and expect the exact date and time.